When a saved profile exists for the task's online user, the deprovision task runner should load that profile's stored admin credentials before using them for logon. Right now this step does not build cleanly, so the runner cannot be used with saved profiles.

In the runner, when ProfileManagerBase.IsProfileExist(taskDetails.OnlineUserName) is true, adminCredential is replaced by ProfileManagerBase.GetNetworkCredentials(...). If no profile exists, whatever adminCredential already holds is used. Right after that, LogonUsername is read from adminCredential.UserName. The assignment does not typecheck, probably because GetNetworkCredentials returns a broader type than adminCredential's declared type. I plan to cast the result explicitly to NetworkCredential, which means adding a using for System.Net. I'd rather not change adminCredential's declared type, because other code in the runner probably depends on it being a NetworkCredential. I still need to check what GetNetworkCredentials actually returns.

The cast throws if the returned object is not a NetworkCredential. If it returns null, adminCredential becomes null and the UserName read fails, so that path needs a look. A test should pin down that an existing profile produces the expected LogonUsername, and that a missing profile keeps the prior credential.